Pick data is fetched with bare numeric ids such as 14, 1, 3, 16 and 17 across several systems. Readers can't tell which pick is meant without checking the data tables, and a renumbered pick would break callers silently. Lookups should name the pick they want.

In JiongSystem, two branches fetch the Jiong pick with DataStorePick.GetPick(14). One is the WbTribe creator case. The other is the random drop gated by _spawnJiongPickRatio, which resets the ratio to 0 before spawning. Nothing at these call sites says that 14 means Jiong. The same problem shows up elsewhere: 1 for Bing, 3 for the small bun, 16 for the perk container, 17 for a token, and an `Id is 1 or 0` check in RlAddMoney.

I'd rather have one set of named pick ids than scatter per-file constants or add helper methods on DataStorePick. A single table keeps every id in one place and also works in pattern matches like the `is ... or ...` check. That means those names have to be compile-time constants. Behaviour must not change, so each named value has to equal the literal it replaces: Jiong is 14, Bing is 1, BigBing is 0, BunSmall is 3, Perk is 16, and Token is 17. A test should assert those exact values, so that calls like GetPick(StaticDataPkPick.Jiong) keep resolving to the same picks.